Every test fixture builds the AppRoot object by hand, copying the launcher's scene-loading steps. These copies can drift from how the launcher actually opens the first scene. A scene component missing from the game assembly also makes a fixture throw, while the launcher just leaves it out. Test setup should open AppRoot exactly the way the launcher does.

Right now this GameServer test setup makes an inactive "AppRoot" GameObject. It adds a ContextView, then adds every type named in Program.AppRootSceneComponents, looked up in AppContext's assembly with GetType(name, true), and then activates the object. The launcher's Main does nearly the same thing inline. The differences are that it looks the names up in the BravoNor assembly and skips any name it can't resolve, logging to stderr. The same block is pasted into the Boot, Quests, Social, Decks and Common fixtures too. So there are several copies of "how a scene loads", and they don't even agree on what happens with a missing type.

I'll move that sequence into one public static on Program. It takes the object name, the root view type, and whether to add the scene components. Main and every fixture will call it. Keeping the add-everything-then-activate order matters, because components wake only once they are all present.

Fixtures that keep a Root field will take it from view.gameObject. This fixture only needs the view, cast to ContextView.

A test should pin down three things. The returned view must sit on an active AppRoot object. All resolvable scene components must be attached before Awake runs. An unknown component name must be skipped, not thrown.